The test harness that drives a board form cannot yet exercise several of the production plan's jobs. Tests can press toolbar buttons and picker buttons on text boxes, but they cannot click other buttons on the board's own strips, choose items from a grid's row menu, or set and clear a bill's sign bits through the toolbar's 标记 menu. They also cannot answer a second-login prompt or check which list a picker offered. The production plan job tests need all of these so they can run headless, without a real dialog blocking the run.

Right now the Board harness hooks up xzModal.MessageShown, QuestionAnswer and PickAnswer. PickAnswer filters the DataView it receives down to the rows holding any of the values given to WillPick, and then the view is thrown away. Any login prompt a board raises has no hook from the harness, so that path can't run under test. The harness has helpers for the toolbar, for picker buttons on xzTextBox, for typing, and for grid cells, but none for a plain ToolStripItem on the board, a grid's context menu, or the sign drop-down.

I'll keep the same pattern the other answers use. PickAnswer will store the view it was given in a public Offered field before it filters, so a test can check what the picker listed, for example after tbxSrcBillSort changes. A public Login string goes to a new xzModal.LoginAnswer hook. A test sets it to the user a second login should come back as, and leaving it null stands for no answer. Dispose has to clear LoginAnswer too, or a later test would inherit this board's handler. I'm assuming LoginAnswer exists on xzModal, and that still needs checking.

For the helpers, Click(button) looks up the ToolStripItem by field name through Get, clicks it, and then pumps events. RowMenu sets the grid's CurrentCell to column 0 of the given row before it clicks the named ContextMenuStrip item, because the menu acts on the current row. Sign(bit) finds the "标记" ToolStripDropDownButton in the tool items of the MainBoard xzBoardBill and clicks its "标记"+bit item. The new ProducePlanJobsTests should pin down these behaviours. Loading from a standard through btnProduceStandard should fill SrcBillNo and the DetailSource rows, and changing the source sort should clear DetailSource.